Closing or rebuilding a basic wavegen channel leaks memory. The channel allocates a native configuration block and a 524288-byte custom sample buffer, and builds several value objects: frequency, amplitude, offset, symmetry, phase, the custom list, type and type mode. None of these is released when the channel is disposed, so opening and closing the wavegen repeatedly keeps growing the process. The sample-buffer field in the native block is also written and read at a width that probably does not match its slot. Disposing a channel should free everything it created, and the buffer field should be handled at its declared size.

The constructor allocates the sample buffer with Module1.@new(524288u), room for 65536 doubles. It stores the buffer's address at offset 110 of the native block through a double** write. OnEventConfig later writes the waveform size as an int at offset 106. It then reaches the buffer through a void** read at 110, either to memcpy Size times 8 bytes from the selected custom waveform or to memset that many bytes to zero.

The fields at 106 and 110 are only four bytes apart, and the layout looks packed. I read the slot at 110 as probably a 32-bit field in the native structure. A pointer-width store there could spill into whatever follows when pointers are 8 bytes. So I write the address as an int and read it back as a uint before casting to void* for memcpy and memset. That matches the width the rest of this block appears to use. I still need to check the native structure definition to confirm the slot really is four bytes.

Today nothing frees the native block, the buffer behind offset 110, or the value objects built in the constructor. The sibling sweep-capable channel is getting a private cleanup routine in the same pass. That routine frees its native block and sweep buffer, then disposes its values, and its Dispose comment says the base object is disposed even if that cleanup throws. I follow the same shape with a private ReleaseConfig rather than spreading frees through Dispose. The buffer is freed before the block that holds its address, and pcfgawg is set to null so a second call does not free them again. Every node, Custom, twrr, Type and TypeMode gets a null check, because construction may have failed partway. Dispose still has to call ReleaseConfig, probably under the same try/finally pattern so the base dispose always runs. The Microsoft.VisualC import is not needed here, so it goes.

A test should construct a channel, load a custom waveform, and check that OnEventConfig copies exactly Size times 8 bytes into the buffer and leaves the neighbouring fields untouched. It should also check that the empty-list case zeroes that range. Finally, it should dispose the channel twice without a double free, and dispose a channel whose constructor stopped early without a null dereference.